In the brokerage charges page, the local array holding the RMS fee applicability looked up from Config_RMSFee is called CheckBoxvalue. The name says nothing about what it holds and suggests a UI checkbox state, not a stored charge setting. The related service-tax lookup elsewhere in the code uses the equally vague name test. I want these lookup results given names that say what they hold, so the code that maps the stored applicability text to the val/CliEna pair is easier to read and maintain. Behaviour must stay exactly the same.

In this method, the code fetches RMSFee_ApplicableFor from Config_RMSFee for the company, the segment, the trimmed charge group and the from-date. An open-ended RMSFee_DateTo is handled through isnull. The result goes into a string array called CheckBoxvalue. The code checks that the first cell is not "n" and then compares it against "All But Selected", "All", "Selected" and "None" to set val and CliEna for the browser. The value is a stored charge applicability string, yet the name suggests the state of a checkbox. The neighbouring service-tax code does the same lookup pattern with an array named test.

I'm only going to rename here: CheckBoxvalue becomes strCharge. The counterpart in the other code path has test renamed to servtax. I could instead pull the repeated applicability-to-flags mapping into a shared helper, since the same four-way chain appears in several places. That would change structure and risk subtle differences, though. The service-tax branches set ddlsevicetaxbasis directly, and this one sets val/CliEna, so they aren't identical. A pure rename keeps the query text, the "n" sentinel check, the comparison order and the fallback for other text unchanged.

Every use of the old name within its scope must be updated: the declaration, the "n" check and each of the four comparisons. Otherwise the build breaks. In the other path, test is declared both in the shared string[,] list and again as a block-local at the "ST" charge branch, so I need to rename every reference in both scopes. I also need to confirm the new names don't shadow or collide with anything else in those methods. No behaviour changes, so a test only needs to confirm that each applicability string still produces the same val/CliEna pair, including "None" giving 1~2 and unknown text giving 3~2, and that the page compiles.